The campaign stage starter compares the season type against a bare 0 in two places and loads the battle view scene by the bare number 7. Nothing in the code says what these numbers mean, so a reader has to guess, and any renumbering of seasons or scenes would silently break routing and tracking. The goal is for these checks and the scene load to state their meaning explicitly, with no change in behaviour.

Right now the code checks seasonType == 0 to choose the main campaign target (SelectTarget 1) over the side-story target 44. It also checks _battleBasic._seasonType == 0 before sending the TT_CAMPAIGN_ENTER Appsflyer event. LoadBattleViewScene calls LoadingManager.LoadLevelAsync(7, ...), and its log line already names LevelType.LT_BATTLE_VIEW. The plan is to compare against (int)CampaignModeSeasonType.CMST_SEASON_1 in both season checks and to pass LoadingManager.LevelType.LT_BATTLE_VIEW to the loader. A local constant would hide the same meaning that these enums are presumably meant to carry, so I'd rather use the enums directly.

Before relying on that, I still need to confirm a few things. CMST_SEASON_1 has to have the value 0, or the main-campaign branch and the tracking event would flip. LT_BATTLE_VIEW has to equal 7. LoadLevelAsync needs an overload that takes a LevelType, or it must already accept one. The season fields are compared as ints, which is why the casts are there. A test should pin down that season 0 still routes to target 1, that other seasons still route to 44, that the enter event fires only for the main campaign, and that the same scene loads as before.